In the quit-game gift handler, the local variable holding the name of the granted creature is called `fun`. The name says nothing about what it holds and makes the reward logic harder to read. It should get a name that reflects its role, with no change in behaviour.

When the "QuitDinosaur" pref isn't 10, the method loops over DinosaurIds and stops at the first id that PlayerData reports as locked. It sets the pref to 10, stores KLName[i] in a local, and breaks. Afterwards, if the pref is now 10, that stored name goes into GiftNumTxt inside the colour and size markup. If it isn't, every id was already unlocked and coins are given instead. The local is named `fun`, which hides the fact that it is the display name of the gifted creature. I'm renaming it to `giftName`. That matches how it is used: the name of the gift shown to the player.

This is a rename and nothing else. The string literals, the loop, the pref key and the value 10 stay exactly as they are. The variable is declared, assigned and read only inside this block, so these three spots are the only ones to update. No other files are affected, and no test needs changing beyond confirming that the same text still appears.